Item purchases currently open whatever dialog sits in the coin-purchase slot and only work if that dialog happens to be an item dialog. Item purchases need their own configurable dialog, separate from the coin shop, so that each can be set up independently.

Right now OpenPurchaseItem asks UIManager to open the DialogType.PurchaseCoin dialog as a UIDialogBase and then casts it to UIDlgItem. If the coin slot holds a coin dialog, the cast yields null and the item template is never set. So the item flow borrows the coin slot, and the two cannot be configured independently. I'll add a public purchaseItemDialog GameObject field on ItemManager and open it through UIManager's generic OpenDialog<T>(GameObject prefab), typed as UIDlgItem. That is cleaner than adding another DialogType entry and UIManager field for something only ItemManager uses. The catch is that OpenDialog<T>(GameObject) is protected today, so it has to become public. The existing `if (dlg)` check stays as the guard when the opened dialog isn't a UIDlgItem.

Tests need adjusting. The shop test currently registers its prefab under PurchaseCoin. It should register none and instead assign the prefab to items.purchaseItemDialog. To allow that, TestScene.AddDialogPrefab takes a nullable DialogType and skips setting the UIManager field when the type is null, and its header comment notes that. The test should check that opening an item shows the item dialog with the right itemTemplate, without relying on the coin slot.